The command loop only reads from the console, so no test can play a scripted session such as the README's through the same path a user types into. Also, a malformed command that throws an ArgumentException ends the run instead of printing "? " and the line. Both are wanted: a drivable loop and that error caught.

Right now Main registers the scenes, loads level 0, and then loops on Console.ReadLine until Host.quit or the end of input. It skips blank lines and lines starting with "#". Each command goes to Run(word, args, line). A FormatException or IndexOutOfRangeException prints "? " and the trimmed line. Any other exception, such as an ArgumentException from a bad argument, is not caught here. Because the reader is fixed to the console, a test can only feed input by redirecting Console.In, which is global and clumsy. I want to pull the loop into a public Run that takes a TextReader. Main then passes Console.In, and a test can pass a StringReader holding the README's example block.

I'll merge the two catch blocks into one that uses a when filter and adds ArgumentException. That way a mistyped line still reports "?" and the script goes on rather than aborting. The new overload does not load a level, so a test calls Host.LoadLevel(0) itself first. A test should play the README session through Run. It should then check the saved profile name, the gold medal, the "G" level record and the score text on screen.